The BCD store manager can't read the boot store yet. There is no way to get the current entries from bcdedit into the structures the form works with. As a result, the main window has nothing to show in its entry list or in the advanced-settings entry picker, and it cannot re-read the store after reordering.

What I want:
- The manager should know where bcdedit and bootsect are without being told.
- It should list the store and return the boot manager's default and timeout.
- It should return every loader entry in display order, with the modern Windows loaders marked so the advanced settings can target only them.
- The bootsect and bcdedit command names should match the names the rest of the app uses.

Right now `bcdStoreManager` is an empty subclass of `BcdProvider`. Nothing sets `bcdLocation` or `bootLocation`, and nothing turns the editor's output into a `BCD_STORE`. `processHandle` is a bare `Process` subclass with no way to configure and start it in one step. The form's `LoadOsOptions` and `MoveEntry` expect several things:
- a call that returns a filled store;
- a `bcdLocation` to launch;
- a seven-argument `processHandle` constructor.

So the first step is a constructor that fills both locations from the `StringValue` texts of `BCD_EDIT_INFO.BCD_EDIT` and `BOOT_SECT_INFO.BOOT_SECT` through `EnumExtensions.GetStringValue`. Those are probably bare program names that Windows resolves from System32. The `processHandle` constructor just copies its arguments onto `StartInfo` and starts the process when asked. That keeps every bcdedit call, here and in the form, to one line.

For reading the store, I run `LIST_ENTRIES` with output redirected. I read all of stdout before `WaitForExit` so a full pipe can't stall the child. I strip carriage returns and split on newlines.

The editor's format is regular: a title line, a line of dashes under it, then "element value" lines until a blank one. So I scan for lines starting with a dash and take the line before as the title. Scanning from index 1 keeps that lookup in bounds. I then consume element lines up to the first blank line or the end of input. Indented lines carry extra values of the previous element, as displayorder does. I skip them, so only the first value is kept. A line with no space becomes an element with an empty value.

I considered writing a hand-mapped switch for each loader element. Instead I look up a field on `WIN_OS_LOADER` with the element's name. Strings are assigned directly, and bools become true when the value is "Yes". This needs the struct boxed into an object first; `SetValue` on an unboxed struct would modify a copy and lose the change.

Only two kinds of section are used:
- **"Windows Boot Manager"** fills a `WIN_BOOT_MANAGER`: `DEFAULT_OS` from default, and `BOOT_TIMEOUT` parsed as a long only when a timeout element exists.
- **"Windows Boot Loader"** and **"Windows Legacy OS Loader"** both become `WIN_OS_LOADER`s. Each gets `osType` VISTA or LEGACY and `osPosition` equal to its index in printed order.

Every other section is ignored. The index of each VISTA loader goes into the offsets list. `OS_COUNT` is that list's count and `OS_COUNT_OFFSET` is the list itself. The form indexes `WIN_OS` through those offsets to fill `entryCombo`, while `OsListBox` shows every loader in order.

The enum members of `BOOT_SECT_COMMANDS` and parts of `BCD_COMMANDS` get new names so they match how callers refer to them. Their string values stay as they are. Some of the new `BCD_COMMANDS` names don't obviously describe their command text, for example the one on the integrity-checks loadoptions. Before settling on them I need to check every caller, since only the names change.

Edge cases worth covering:
- a store with no boot manager section, giving an empty `WIN_BOOT`;
- only legacy entries, giving `OS_COUNT` of zero;
- output ending without a trailing blank line;
- a loader element whose name matches no field, or matches a field that is neither string nor bool, which is silently skipped.

A test should feed captured editor output and check several things:
- loaders come back in printed order with the right `osType` and `osPosition`;
- offsets point only at Windows Boot Loader entries;
- default and timeout are read;
- indented displayorder continuation lines don't overwrite the first value;
- "Yes"/"No" map to the right bools.